The POS printer invoker classes no longer build reliably. The same cached JNI method IDs and callback delegates are declared in more than one part of each partial invoker, and the copies disagree: some are static and some are per-instance. The static copies also let one invoker's lookup be reused by every other invoker of that type, even when they wrap different Java objects. I want each cached method ID and each callback delegate declared exactly once, with method IDs held per invoker instance. The bindings should compile cleanly and each invoker should call the right Java methods.

Right now this invoker keeps a lazily filled IntPtr for each Java accessor: getAsyncMode and setAsyncMode_Z, getCapCharacterSet, and then a long run of boolean capabilities such as getCapConcurrentJrnRec, getCapJrnBold, getCapRecBitmap and getCapRecPapercut. Each property getter checks whether its ID is IntPtr.Zero, looks it up on first use, and then calls through Handle. Most of these IDs are declared static, and several of the matching static Delegate cb_ fields sit next to them. The comment at the top defends the static choice, saying a method ID is valid while the class is loaded, so one lookup per class is enough.

The invoker is split across partial files, and the other parts declare many of the same names again. Sometimes they are instance fields and sometimes static, and the cb_ delegates are duplicated as well. C# rejects two members with the same name in one partial type, so the fix has to be one declaration per name. I also need to choose which lifetime wins. The sibling file already describes these as "IDs resolved separately by each invoker", and the POSPrinterControl111 invoker is moving its comment from "static fields for the life of the process" to "fields for the life of the invoker". So the agreed model is per-instance caching.

I want per-instance and not per-class for a specific reason. The lookup probably runs against the class of the wrapped Java object and not a fixed interface class. That still needs a look at the lookup calls. If it does, an ID cached statically from one implementing class could be reused on an object of a different class, and per-instance caching avoids that. The cost is one lookup per property per invoker, which is small. The alternative the old comment suggests is to keep everything static and delete the instance duplicates. That would keep the cross-object reuse I am trying to get rid of, so I am not taking it.

Concretely, in this part I turn id_setAsyncMode_Z, id_getCapCharacterSet and id_getCapConcurrentJrnRec into instance fields. I drop the static id_getAsyncMode along with its comment, because the remaining declaration lives in another part. For the long tail of capability IDs and cb_ delegates, I remove the copies here and keep the single declaration that exists in another part. I need to confirm that every id_ and cb_ name still used here, such as id_getCapJrnBold and cb_getCapRecItalic, ends up declared exactly once somewhere in the type. The cb_ delegates should stay static, since the Get…Handler methods that fill them are static. Once these names are declared once, the remaining comment about the separate getter and setter IDs and the CapCharacterSet comment can stay attached to instance fields.

On edge cases: two threads reading a property for the first time on the same invoker can both do the lookup. Both get the same ID for that object's class, so the race only wastes a lookup. A fresh invoker always starts at IntPtr.Zero and does its own lookup. The setter of AsyncMode still needs its own ID separate from the getter, because the signatures differ. CapCharacterSet keeps its int signature, and the rest keep "()Z".

Testing should first pin down that the bindings build with no duplicate-member errors. At runtime, reading the same capability twice on one invoker should return the Java value both times, whether or not it changed in between. Two invokers wrapping different Java implementations should each report their own object's values. The AsyncMode setter should round-trip through the getter on each invoker.